ReadProperty in the raw-value config property reader carries leftover clutter: an unused empty string local and a second variable that only copies the element name before comparing it. This obscures a simple name dispatch and makes the method harder to read and maintain. It should read cleanly with no change in behavior.

Right now ReadProperty declares `empty` as string.Empty and never uses it. It also stores propertyElement.Name in `name`, copies it into `str`, checks `name` for null, and then compares `str` against ConfigPropertyNameElementName and RawValueElementName. Both variables hold the same reference, so the copy adds nothing and makes a reader wonder whether they could ever differ. I'll drop `empty`, drop `str`, and compare `name` directly. That keeps the null check and the comparisons on one variable. I could switch on `name` instead, but the element names are probably fields rather than constants, so an if/else chain stays the honest form.

The branch bodies, the null guards on the arguments, and the result handling stay as they are. This is pure cleanup, in the same spirit as collapsing throwaway locals in other CheckConsistency and exception-text methods. A test should confirm that both known element names still populate ConfigPropertyName and the raw value as before, and that an unrecognized element name still follows the existing fallback path.